In the mouse-down handler, the scroll-adjusted click point is stored in a variable called `poin`. The name says nothing about what it holds, and it sits right next to the raw `_m_ptMousePos`, so the two points are easy to confuse. Rename it so readers can tell which coordinate space each hit test uses. Behaviour must not change.

On mouse down the handler focuses itself and stores the raw `e.Location` in `_m_ptMousePos`. It also builds a second point with `_chatVScroll.Value` added to Y, and calls it `poin`. The slider test uses the raw point against `_chatVScroll.SliderBounds`. The loop over `_list` uses the shifted point against each `MenuForm`'s `Bounds`. Nothing stops a future edit from passing the wrong point to one of these tests.

The sibling control with the same mouse-down pattern now calls its shifted point `contentPoint`. I'll use the same name here so both controls read the same way. It is only a rename of a local: the computation, the slider test and the row test stay as they are. No test should change. The existing click-selection tests on a scrolled list should still select the same item.